The article class delete link now carries a per-session value, so the article tests can no longer build the delete address by hand. They need to follow the link on the page, and the community tests already have a private link-following helper for this. Both test classes should share one copy.

AdminCommunityTests has a private static Href(html, part). It finds the first href whose address contains the given text, asserts that one exists, HTML-decodes it and prefixes "admin/". Only that class can use it. The article class page now puts a token in its delete links and only deletes when the query string token matches the one in the session. So AdminArticleTests has to fetch article_class.aspx and follow the real link rather than call a hand-built address. Decoding does not matter here because the rendered link holds a raw "&action=del&token=", not "&amp;".

I'd rather move Href into the shared Web test class as a public static than copy it, so both classes use one version. It then calls Xunit.Assert explicitly. I'll delete the private copy here, and any call sites in this file probably need to become Web.Href. I should check that the usings still needed here stay. The article test should pin down that following the page's own delete link removes the class, its sub-class and its articles, and redirects back to article_class.aspx.